The main frame's library-converter imports don't work when driven by script. The UL dialog and the converters send the UL import script and the objects-file import script by name, with or without a file path. The main frame's command table has no entry for those names, so the script has nothing to run it. Those script names should reach the existing UL import and objects-file import commands so that importing another tool's library completes.

Today the main frame's command table registers ImportUlCommand and ImportPartsOperation under their own names. It also adds a few aliases by hand, such as IMPORTIDFFILEVIEWERFORM and IMPORTSHARE. The facade's script forms for MainFrameCommands.ImportULFile and MainFrameCommands.ImportObjectsFile are a different matter. They come as IMPORTULFILE and IMPORTULFILEEXEC, and as IMPORTOBJECTSFILE and IMPORTOBJECTSFILEEXEC, either bare or with the file's path. Those names aren't in the table, so a converter that writes an objects file and sends the script for it gets nothing back. I'll add all four names as aliases to the existing singleton instances, the same way the other aliases are done. A new command class would duplicate the import logic, and these scripts mean the same thing as the existing commands.

It's still worth checking whether the commands themselves handle both forms, the bare one and the one with a path. Registration alone doesn't prove that. Whether _commandTable.Add throws on a duplicate key also needs a look; if it does, startup would fail should any of these names already be registered. Alongside this, the UL converter's enum gives Pads the UltraLibrarian value, so the place command reads the UL file as an import does. The tests should send each script with a UL file and check that it reaches ULConverter. For the file in the tests, that shows up as the invalid-format message containing the converter's own stop text, shown once.